The post listings that rank main posts by views, replies or update time, in both the site-wide and the per-node (category) forms, plus the all-posts listing by last reply time, do not page correctly. Asking for a later page gives back rows from the top of the ranking instead of the ranks after nStart. The day window also breaks when the server's culture writes dates day-first, and a node with no categories produces a query that fails. I want each page to hold exactly ranks nStart + 1 to nStart + nCount, and the day window to hold under any culture. A category-less node should list its posts without a category filter.

Each listing here runs two statements: a count that fills nTotal, then a page query. The page query nests a "select top endNum ... ORDER BY" inside an outer "Select top nCount * from (...) DERIVEDTBL". The outer select has no ORDER BY and no lower bound, so nothing makes it skip the first nStart rows. In practice it hands back the leading nCount of the endNum rows, which means every page looks like page one. The comments next to the code already describe that arithmetic ("the outer query takes nCount of them") without noticing it never reaches ranks nStart + 1 onward.

The date cutoff has its own problem. spanDate is concatenated straight into the SQL text, so it is rendered with the current culture's DateTime format, and SQL Server then has to parse that string. Under a day-first culture such as de-DE, the string can parse to the wrong date or fail outright. The fix I want is to pass the cutoff as a DateTime parameter through sqlDBServer.CreateNewParam, so no culture's text format is involved. Formatting the date in an invariant or ISO style would also work, but it keeps building SQL out of strings when the helper already has a parameter type. For paging, I number the ranked rows with ROW_NUMBER() OVER (ORDER BY ...) in the inner query and keep RowNum > @StartNum AND RowNum <= @EndNum outside, ordered by RowNum. I considered OFFSET/FETCH, but it may not be supported by the server version this runs on. I also rejected the trick of reversing the order and taking the top rows, because it returns the wrong rows on a short last page. nStart and endNum go in as Int parameters too, instead of being spliced in with ToString.

The per-node variants build str in a loop from the node's categories and always wrap it as "AND (" + str + ")". When a node has no categories, that becomes "AND ()", which is a syntax error. I'll wrap str only when it is non-empty, matching what DALAggreCategory.GetMainPosts does, so a category-less node simply gets no category filter. The parentheses still matter when the filter is present, so the date limit applies to every category in the OR list.

Edge cases: nStart 0 must give ranks 1 to nCount. A final partial page must return only the rows that exist, with no error. The count and the page query must share the same date and category filter so nTotal matches what can be paged through. The same DateTime parameter object is passed to both the scalar and the reader call. I should check that the helper copies each parameter into each command rather than attaching the same SqlParameter instance twice. The extra RowNum column now appears in the reader, so I should also check that the row-mapping code reads columns by name and ignores it.

Supporting changes: ExecuteScalar currently takes only the SQL text, so it needs a params SqlCmdParam[] parameter that it forwards to CreateCommand. ExecuteReader is called with parameters here, and I still need to look at whether it accepts them. The other DAL that ranks posts by view count over a node's filter has the same concatenated date and the same unordered outer top, so it gets the same treatment.

Tests should pin down that a later page starts at rank nStart + 1 for each ordering (views, replies, update time, last reply) in both the site-wide and per-node forms. I also want a test that runs with CurrentCulture set to de-DE and still returns the posts inside the seven-day window with the right total, restoring the culture afterward. A case for a node with no categories would cover the empty filter.